In the divorce case forms (frmMEDivorce and the other state forms), saving a marriage state from the dropdown can store the wrong full state name. The full name should match the state the user just picked. It matters because the full name gets saved with the case.

When a state is picked in cmbCaseMarriageState, the save code sets stateOfMarriage from the selected item. It then fills stateOfMarriageFull by calling TL2Database.GetFullStateName on marriedState, a different field. So the full name comes from whatever marriedState holds, not from the new selection. If the lookup returns an empty string, the fallback also copies marriedState. The fix is to use stateOfMarriage in both the lookup and the fallback. That keeps the abbreviation and the full name in step.

The same pattern appears in the ME, VT, CT, FL, RI, SC and NH divorce forms, so I need to fix all of them together. The comment in the VT form still names marriedState as the fallback and should probably be reworded. The empty-selection branch, which clears stateOfMarriageFull, stays as it is. A test should pick a state whose abbreviation differs from marriedState and check that the saved full name matches the pick. It should also check that an unknown abbreviation is stored as-is.